The map's settings menu script has grown far beyond what it does. It toggles three PlayerPrefs keys, "Music", "SFX" and "Vibration", and swaps each button's on and off images. Yet it looks up collaborators by object name at runtime, null-checks every reference, and has a separate small helper for each setting. A missing inspector reference is silently skipped instead of showing up at once. I want the menu reduced to its plain behaviour, in line with the other map popups being trimmed now. Defaults, saved values, the click sound and the immediate effect on music and sound effects must stay exactly as they are.

Today `enablePopup` stores a `popupEnabled` flag and calls `findScripts`. That method falls back to `GameObject.Find("Map")`, then `mapUI.sfxScript`, then `GameObject.Find("sfxController")`, then `FindObjectOfType<MusicController>()`. When the menu opens, it refreshes the three toggles through `updateMusicButton`, `updateSfxButton` and `updateVibrationButton`. Each of those wraps a dedicated `musicIsOn`, `sfxIsOn` or `vibrationIsOn` and calls `showToggle`. It also sets every button's `Button.interactable` to match the open state. Each button handler returns early unless `popupEnabled` is set, plays the click through a null-guarded `playSound`, and flips the pref; the music and SFX handlers also push the new value to `MusicController.triggerMapMusic` or `sfxController.sfxOn`.

Most of that is defensive padding around a simple rule. Music and SFX are on when the key is missing or equals 1, and `musicIsOn` and `sfxIsOn` are the same function with a different key. Vibration is on only when the key is exactly 1, so a missing key means off. I'm folding the first two into one `isOn(key)`. Vibration stays as a direct `GetInt("Vibration") == 1` check, because giving it the missing-key-means-on default would change behaviour for new players. The per-setting update wrappers go, and each caller calls `showToggle` with its on/off pair. In the handlers I compute the new state once as a bool, write it as 1 or 0, apply it, and update the images from that same bool instead of reading the pref again.

The click is still played before `sfxOn` is cleared. When the player switches SFX off, the click is therefore still heard, and when they switch it on it stays silent. That ordering matters, and I keep it even though the comment explaining it goes.

I'm dropping the runtime lookups and null checks on purpose. `musicScript` and `sfxScript` are public inspector fields, and a miswired scene should throw on the first click instead of quietly doing nothing. The other map popups are moving the same way and call `sfxScript.playSound` directly. `mapUIScript` only existed to find the sfx controller, so it goes too, along with the `UnityEngine.UI` import. That has follow-up work. I need to confirm that `musicScript` and `sfxScript` are assigned on the menu object in the map scene. I also need to check that nothing else reads `mapSceneMenuPopup.mapUIScript`. The now-unused serialized value on the component should just be ignored.

The one real behavioural change is removing the `popupEnabled` guard and `setButtonsInteractable`. Without them, a tap during the slide-out would still toggle a setting. I don't want to trade that away blindly. Before settling on this, I need to look at how `mapButtons.menuButton` closes the canvas and whether input is blocked while it animates out. If it isn't blocked, the guard has to stay in some form.

Tests should pin several things down. With no keys set, opening the menu shows music on, SFX on and vibration off. Each button flips its key between 1 and 0 and shows the matching image. The music button calls `triggerMapMusic` with the new state. The SFX button sets `sfxOn` and plays the click only when switching off. Last, check a tap during the close animation, so the slide-out question above is settled by behaviour, not assumption.